In FarmSceneControl, the local list that collects the asset bundles to preload before the farm scene starts ("farm", "box", "bgmusic" and the rest) is named `nameList2`. That name says nothing about its purpose and sits right next to `nameList`. Give it a name that says what it is for, with no change in behaviour.

Right now the method builds `nameList` from `FarmInfo.GetAllItemNames()` into `allItemNames`. It then builds a second list, `nameList2`, with the fixed entries "farm", "box", "farmcommon", "pasture", "lihe", "cloudseffect", "fishobj", "bgmusic" and "audio". That list is converted to `preLoadNames`, and `PreLoadNeedAsset` is started on `EngineDriver.Instance`. The "2" suffix suggests it is just another item-name list, when its real job is to feed `preLoadNames`. I'm renaming it to `preLoadNameList` so it matches the field it fills.

The variable is local to this method, so the rename is contained to these lines. Nothing outside depends on the local name. The entries, their order and the coroutine start stay as they are. There's no behaviour to test beyond confirming that `preLoadNames` still holds the same nine names in the same order. The odd indentation on a few lines is worth leaving alone for now to keep the change minimal.